When the game directory path contains curly braces, such as a folder named "{test}" or "MC{1}", launching fails or the launcher builds wrong paths for natives, jars, libraries, JSON and asset indexes. Every valid folder name should work unchanged, braces included.

Today ZipExtract builds nativesPath by concatenating Launcher.LaunchInfo.Game.GamePath into the string that string.Format treats as its format. The same pattern appears wherever version JSON, jar, library and asset index paths are built. So any brace in the user's directory is parsed as format syntax. A lone "{" or "}" throws FormatException. A segment like "{0}" is silently replaced with the first format argument, such as the version name or library path, which points the launcher at the wrong folder.

I could escape braces in GamePath, or pass it as another argument and renumber every placeholder. The smallest reliable fix is to keep GamePath outside the format and prepend it to the formatted relative part. Then only literal, trusted text reaches string.Format, and the existing {0}/{1} numbering stays the same. I apply this at every such call site, and any remaining ones still need a look. A test should use GamePath values with braces and check that the exact expected natives and jar paths come out without an exception.